In the KML ellipse-sampling code, the loop variable that holds the current polar angle is called `start`. The name suggests a fixed starting value, but the variable advances by the step on every iteration, which misleads readers. Rename it so the name describes what it holds, with no change in behaviour.

The ellipse sampling loop in KmlCommands sets a double named `start` to 0.0. Each iteration maps it to a parameter with `ellipse.GetParameterAtAngle`, and if that lookup throws, it uses it instead in `GeometryHelper.Polar` around the center at the major radius. Then it adds `angleStep` (2π / numPoints). So the variable is the current sampling angle, not a start value. The name fits badly next to comments that talk about "the angle", and someone could mistake it for a constant offset. I'm renaming it to `angle` to match `angleStep` and the comments. That is clearer than adding a separate loop-invariant start plus i × step, which would change the floating-point accumulation.

The rename touches all four uses: the initialiser, both call sites and the increment. Nothing else in the method depends on the name. This is part of a broader naming cleanup, so other files are getting similar clearer-name renames. The behaviour has to stay identical. A test should pin down that an ellipse still yields numPoints points at the same coordinates, including when the fallback path is taken.